When the floor is tapped and changes colour, the new colour is nearly always plain white instead of a varied random tint. Unity colour channels expect values between 0 and 1. The random picks should produce visibly different mid-range colours on each tap.

Right now `changeColor` assigns `Random.Range(10, 160)` directly to `altColor.r`, `.g` and `.b`. With int arguments that returns an integer from 10 to 159, and the result goes straight into a float channel. A `Color` channel is meant to be in the 0–1 range, so every channel ends up far above 1 and the renderer probably clamps it. The result is near-white every time, whichever numbers were drawn. The comment says the renderer picks up `altColor` on the next tap in `Update`, so that part needs no change.

I could switch to `Color32` or call the float overload of `Random.Range` with 0–1 bounds. Dividing by `255f` keeps the intended 10–159 byte range and the integer draw, and touches only these three lines. The `f` suffix matters, because integer division by 255 would collapse every value to 0. The `altColor` field declaration and its initial value probably also need checking to confirm they are in 0–1 as well. A test should assert that after `changeColor` each channel lies within 10/255 and 159/255.